Defusing a bomb in freeplay currently gets recorded as a completed mission in the player's progression, as though freeplay were a real campaign mission. Only defused campaign missions should count as completed, so that progression reflects actual mission completions.

When PostGameState enters, it checks whether the current record's Result is GameResultEnum.Defused. If so, it passes the gameplay state's Mission.ID to ProgressionManager.CompleteMission. Freeplay rounds also run through a mission object, probably with a generated ID, so a freeplay defuse is written into progression as a completed mission. The fix is to skip completion when the mission ID equals FreeplayMissionGenerator.FREEPLAY_MISSION_ID. I would compare against that existing constant rather than a string literal, and I'll read the ID once into a local. Another option is to have CompleteMission itself ignore the freeplay ID. That would push a gameplay-mode concern into progression code, so I'll keep the decision where the round ends. I'm also adding using directives for the Missions, Progression and Records namespaces, which shortens the fully qualified names already in the method, and I'm updating the class summary.

Failed or exploded rounds are unaffected in both modes, and the record stays with the record manager as before. A test should check two things: a defused freeplay round never calls CompleteMission, and a defused campaign mission still does. It's also worth checking whether anything else calls CompleteMission with the freeplay ID.